Some names in the shared game state are misspelled. The arcade score is `fast_core` where `fast_score` is meant, and the pause flag is `isPuase`. These slips make the code harder to read and search. Give them correct names everywhere they are used, with behaviour unchanged.

In this item script, touching the "Player" tag raises `GamePlayingData.fast_core`. When that exceeds `fast_max_score_now`, the best score is updated too. Hitting "failWall" lowers the counter by one. The word "core" is just a typo for "score", and it sits next to the correctly spelled `fast_max_score_now`. Because the field is a public static, I rename the declaration and every reference together: this item, `GameCustomFast`'s setup, score text and defeat check, and the test that resets it. The same goes for `isPuase`, which the movers, timer, player controller, UI manager and game manager all read or write. Any other readers still need a search before I finish.

I use a plain rename, not an obsolete alias property. An alias would leave two names for one value, and nothing outside the project seems to depend on these fields. No logic changes: the `!isDamaged` guards, the increment and decrement, and the max comparison all stay as they are. The existing test is enough to pin this down. After a failWall hit it resets the score to 0, hits again, and checks that the best score reads "101'" and is saved under "key_save_fast". It only needs to compile against the new name and pass.